Item types pack a row and a column as "type / 100" and "type % 100". In this file, that split, the item_sonzai record bound and related checks all use arm_renge_max. The name suggests a weapon or attack range limit, so readers misread the item logic, and tuning that value would quietly break item decoding, switch and door linking, and the saved-item lookup. The item code should state the fixed divisor of 100 it relies on, with no link to the range setting. Game behaviour must not change, and the comments should match.

Right now every place in this file that decodes an item type divides or takes the modulus by arm_renge_max. That covers the slot placement that treats row 5 specially, the draw loop that gets ik and ix, and the three switch, door and carrier scans that compute je and jc. item_sonzai also uses arm_renge_max as the number of five-int records it searches in item_wk. The scans match plain row numbers (2 through 6, 10 with column 7), and the door comment talks about types 900+ik and 800+ik. So the encoding is clearly decimal: the row sits in the hundreds and the column in the last two digits. For the code to work at all, arm_renge_max must currently hold 100.

The trouble is that one name carries several unrelated meanings. It is the item type base, a record count, and elsewhere a master volume, a gameflag index, a bitmap release count, and the lower edge of tile ranges. Nothing ties these together except that they share the value. If someone raises arm_renge_max to change a range, the switch with type 307 stops matching its doors, and item_sonzai walks past or short of its records. Both failures would be silent.

I could add a new named constant for the item base. But the nearby code already writes tile bands as bare numbers like 119, 299 and 619. Item types written as 800+ik or 900+ik only read correctly in base 100. A literal 100 keeps the decimal layout obvious next to those bounds, and it cannot drift on its own. I will use the literal here and update the comments that mention arm_renge_max.

I need to check a few edge cases. The item_sonzai bound of 100 has to stay within item_wk: 100 records of 5 ints means 500 ints, which probably matches how the array is sized, but I should confirm. Turning a door into 800+ik or 900+ik moves it to row 8 or 9, so it drops out of the later same-column matching. That only holds while the divisor stays 100, which is another reason to fix it. I should also confirm whether arm_renge_max is still used anywhere for a real range once these uses are gone. The same misuse probably appears in other item, coin and sound code and should get the same treatment, so item types decode the same way everywhere.

A test should check a few things. Type 307 should decode to row 3, column 7, and row-5 types should still pack from slot 0. A switch should still open only the doors in its own column. item_sonzai should find a live record at the last index below 100 and ignore anything beyond it. Changing arm_renge_max should leave all of this unchanged.